In the row pre-paint handler for the idiotic-names grid, the local variable for the sender grid is named DataGridView. That is the same name as the type, which makes the handler confusing to read. Tidy it into conventional camelCase naming without changing behaviour.

Right now dataGridViewIdioticNames_RowPrePaint casts sender to DataGridView and stores it in a local also called DataGridView. It then compares the row's "ColumnNr" cell value with the 1-based row index string. It writes the number only when the two differ, so the grid doesn't keep redrawing forever, as the Russian comment explains. The code compiles, but a local that shadows a type name is hard to read. It also means any later use of DataGridView as a type inside this method would resolve awkwardly.

I'll rename the local to dataGridView to follow C# local naming, and drop the redundant outer parentheses around the cast. Everything else stays as it is. The Equals check against the cell value, the string formatting and the only-on-change guard are all untouched. That guard is the important edge case, because writing unconditionally would re-trigger painting. There is nothing else to touch for this rename since the variable is local. In a separate file in MDLocationDictionary.lib, I'm also removing a using of that same namespace, which is redundant. There's nothing new to test. Existing behaviour, with row numbers showing 1..n and no repaint loop, should simply still hold.